Saving a previous-name record can look successful when the database commit fails, because the commit result is never checked. When a save of a new record fails, the record ID can also be left pointing at an ID that was never committed. A failed save should be treated as a failure: rolled back, logged, the dialog left open with no save reported, and the record ID left unchanged.

The save routine binds the name parameters and opens a transaction. For a new record (recID == -1), it fetches the generated key via DBUtils.ReturnPK and then calls DBUtils.Commit. The TBaseStruct that Commit returns is ignored, so a commit that reports a non-zero Result still falls through to the success path. Also, recID is overwritten inside the try block before the commit. If anything fails after that point, the catch rolls back but leaves recID holding a key that was never committed. A retry would then probably treat the record as an existing one.

I'll check r.Result after Commit and throw with r.LogMessage, so the existing catch does the rollback, writes to the log and returns early. That keeps one failure path instead of duplicating it. I'll also capture recID before the try and restore it in the catch. A test should force a commit failure on a new record and confirm the dialog does not report a save and recID stays -1.